The shared library has renamed its repository source values, so the mobile app no longer builds. The sign-in checks for Google Photos and the Alreza photo center need to ask the correct cloud providers again, so that each account's signed-in state stays accurate.

Right now this view model sets GooglePhotosSignedIn and PhotoCenterSignedIn from HasRepoToken on providers fetched with RepositorySource.GooglePhotos and RepositorySource.PhotoCenter. Each check runs only when its Settings flag, ImageProviderGoogle or ImageProviderPhotoCenter, is on. Those enum members no longer exist in the library, so I point both lookups at the new names, GooglePhoto and AlrezaPhoto. The enum belongs to the library, so I can't add local aliases for the old names. The property names and settings flags stay as they are, because only the enum values moved.

The same rename has to reach the album source switch, the auth service selection, the image source list, sign-out, and the photo center upload and page code. The login view model currently uses RepositorySource.Application for the Alreza credentials. It should use AlrezaPhoto, so that the token set at login is the one checked here. I leave the telemetry "Source" strings alone to keep the event data continuous. After the rename I'll search for any leftover old names. A test should confirm that each signed-in flag reflects HasRepoToken from the matching provider.